The sub server hardcodes its UDP listen port, 5055, its peer limit, 300, and the required build number, 31. The client and other components repeat the same values. Each change to a port or build means editing several places, and any copy that is missed leaves the components out of sync. These settings should be defined once and shared.

The sub server now calls clientServer.Listen(5055, 300). After it fetches the version from the web service, it quits unless maxVersion equals 31 exactly. The game client checks against the same literal 31 when it calls /general/get_version. Other components connect to the sub server on a hardcoded 5055. The asset bundle loader also hardcodes its CDN path and bundle version. If one of these copies drifts, a client can connect to the wrong port, or a server can refuse a build that is actually valid.

I'm reading all of these from one GlobalSettings class: subServerClientPort_Udp, subServerMaximumPeers, codeBuild, cdnWin64 and assetBuild. I'm not adding a separate config per component, because the whole point is to stop them disagreeing. The version check keeps its exact-match semantics, and the comment moves with it. Whatever values GlobalSettings holds decide the actual port, peer limit and required build, so those should probably be checked against the current literals. A test should pin that the server listens on the same port the clients connect to, and that a version equal to codeBuild passes while any other value still quits.